In the tier-filter test in ModuleTests, the array that holds the prisoner troops built for each tier is named `tiers`. That misleads readers, because the array holds troop objects and not tier numbers. It should be renamed so the assertion reads clearly. Test behaviour must not change.

The test turns on TierMinMaxEnable and sets MinimumTier to 2. It maps the tier values 1, 2, 5 and 6 through Prisoner(main, tier, 2, 20 * tier) and collects the results into an array called `tiers`. After HourlyTickParty(main), it checks the member-roster counts by selecting main.MemberRoster.GetElementNumber over that array. The name `tiers` suggests the elements are integers, yet they are whatever Prisoner returns. That is probably a troop or character object, since GetElementNumber accepts it. So a reader of the assertion can easily think it is looking up counts by tier number.

I'll rename the local to `troops` and update its one use in the Assert.Equal line. The expected sequence { 0, 1, 1, 0 } and the comment stay untouched. The variable is local to this test method, so nothing else in the file needs changing. No new test is needed, because the existing assertions still pin down the same behaviour.